The shop cannot be reached or driven in the engine content yet. The Home scene lays out the footer, its sub-menus and the Etc menu, but the shop screen has no layout, so there is no way to open the diamond shop or press a product in it. The diamond shop is a common menu that can open from any scene, so it has to be available everywhere, not only on Home. Each product button should be nameable by its id (for example "Product" followed by the id). Footer tabs should also be nameable by their tab id, so that scripted presses can walk from Home through the shop to a purchase.

Right now the setup does three things. On Title it lays the title menu. On Home it lays the footer through LayHomeFooter. Then, if the Etc menu's prefab is missing from HomeSceneAssets.UiPrefabs, it appends a placeholder prefab for it. In the footer, each tab's ButtonBase goes straight onto footer.BottomButtonList[i].gameObject. That button object keeps whatever name the footer's placeholder gives it, which is probably not the tab id. So a press probably cannot name "HomeTab_Shop" reliably. I want each tab's ButtonBase on its own child named after tabs[i].ToString(), using the existing Child helper, so the tab carries its id as its name. This matches how sub-menu items already name themselves through ItemName.

The shop itself is missing in two places. The first is the Home-side ShopMenuUi, the screen the Shop tab leads to. It needs a top menu with a Diamond button. I will build it like EtcMenuUiPrefab: a placeholder with a UI.ShopMenuUi whose TopMenuPrefab is a UI.ShopMenuRoot placeholder. That root gets a "Diamond" child whose ButtonBase carries EButtonID.Shop_Diamond. The top menu has no product list, so I set its List to null. I append this prefab in the same Concat as the Etc prefab. That keeps one guard, which is the existing check for "EtcMenuUi". The cost is that the shop prefab is only added when the Etc one is, so both have to stay together. I think that is acceptable for now.

The second place is the diamond shop, which is the real product list. It lives on CommonMenuUi in CommonSceneAssets, not in the Home assets, because it is common to scenes. So I lay it before the `scene != "Home"` early return, and it runs on Title and every other scene. I considered laying it only on Home, but that would leave it broken wherever else it can open. LayDiamondMenu needs its own idempotence guard like the footer's. It returns if DiamondMenuPrefab already has a ShopProductMenuRoot. One thing to check: this assumes DiamondMenuPrefab is non-null on the loaded asset. If it can be null, GetComponents would throw, and that still needs a look. The menu's List gets a product item prefab with RowNum 1 and a 1000 by 100 sizeDelta, so the list has room to lay items out.

The product item carries a ShopProductListButtonBase, a ButtonBase with Shop_ContentItem, and ItemName. In ItemName, after the sub-menu branch returns, I look for a ShopProductListButtonBase and rename the item's own object to "Product" plus its ProuctId; the field's spelling is unclear but it is what the type exposes. The ButtonBase sits on that same object, so the press name becomes the product name. The Etc check still follows without a return. It is harmless because product items have no EtcAnotherListButtonRoot. I still need to confirm that ProuctId is set by the time ItemName renames. Otherwise every item would come out as the default id. I also update the ItemName summary to mention the product naming.

Other files probably need matching work. The placeholder types and the Child helper must support these components, and whatever drives presses must know the new names.

A test should start on Home and press "HomeTab_Shop". It should find "Diamond" in the shop's top menu and press it. It should then see the diamond menu list products named "Product<id>" with distinct ids, and press one. It should also cover the diamond menu opening from a scene other than Home. Finally, reloading a scene twice must not stack a second ShopProductMenuRoot or a duplicate ShopMenuUi prefab.